The wait command and the renderer state output each carry their own special-case handling. Negative seconds are rejected inline, and the material part is dropped when absent. Renderer state should always print the same fields, and wait should pass its number straight through.

Today the "wait" case parses w[1] through Number and then checks x < 0 itself, printing its own "bad number" message before calling Player.Run. I want that range rule handled in one place instead. Whether negatives are now rejected in Number, in Player.Run, or deliberately allowed is something I still need to confirm in those routines. Either way, the handler should shrink to a single Player.Run(x) call once Usage and Number succeed.

RendererState builds the order string and appends " material " plus the alpha only when r.material is non-null. Lines therefore vary in shape. I want every renderer line to carry both fields. That is only correct if every Renderer reaching RendererState has a material, so I need to check the callers and setup first. Otherwise r.material.color would throw. A test should pin the exact " order N material A" text and what wait does with a negative argument.